The test suite repeats the same boilerplate at almost every database check: it runs a scalar query and wraps the result in Convert.ToInt32. The pattern turns up in many test classes for row counts and for reading integer columns such as free spaces. It is noisy, it hides what each assertion is about, and it tempts people to copy it again. The wanted outcome is that these integer reads through the test database helper are short, uniform and easy to read, with no change to what each test asserts.

Right now each integer assertion calls TestDb.Scalar with a SQL string and passes the object it returns to Convert.ToInt32. In this class that happens in InCount, in the check that a vehicle entering on channel 1 gets a record carrying ParkingLotID, ChargeRuleID and a non-empty GUID, and in the blacklist test that waits for a row in tc_usercarcodeblackrecords. The other test classes have the same shape. The conversion belongs in one place inside the test helper, so I'm giving TestDb a Count method that takes the query and returns an int.

I'm keeping the name Count even where the query is not a count(*). The Free() helper reads PrepCw, for example. The method just converts the first scalar to an int, so this still works. The conversion has to behave the same as Convert.ToInt32 on whatever the MySQL driver returns, which is probably a long for count(*) and a numeric type for columns. Non-integer reads such as the Balance decimal stay on Scalar with Convert.ToDecimal. Update statements also keep calling Scalar directly.

I'm also cleaning up nearby: the tc_chargerule model has RecordId and GUID properties that only return ChargeRuleID. I'm removing them and switching CheckBeforeCharge to match on ChargeRuleID directly. Any other users of those aliases probably need the same switch, so I still have to search for them. No new assertions are needed. Every rewritten check has to keep its exact SQL and its expected value, including the waits and timeouts, so the existing tests still pass unchanged.